When the self-updater waits for the launcher to exit, it can crash if the launcher quits while its start time or main module is being read. That race should count as the launcher having already exited, so the update continues instead of failing.

WaitParent looks up the parent by pid, reads StartTime and MainModule.FileName to confirm it is the same launcher, and then waits up to 60000 ms. Today it only catches ArgumentException, which is thrown when no process has that id. If the launcher exits between GetProcessById and those property reads, StartTime or MainModule can probably throw InvalidOperationException or Win32Exception. Neither is caught, so the update aborts on what is really the normal case of the parent having gone.

I'll add catches for those two types and import System.ComponentModel for Win32Exception. I won't widen this to a catch-all, because the deliberate InvalidDataException for a mismatched process and the IOException on timeout have to keep propagating. The pid-liveness check in the other file gets the same Win32Exception catch, so both places read a vanished process the same way. A test should check that an exited parent returns normally, while a mismatched or still-running one still throws.